The `facingWaypoint` property on RacePosition returns true when the car is driving away from its current waypoint, which is the opposite of what its name says. Callers and tests read it backwards. It should be renamed so that its name matches what it reports, with the behavior left unchanged.

Right now `facingWaypoint` returns true when the angle between `_rigid.velocity` and the direction to `currentWaypoint.location.position` is at least `wrongDirectionAngle` and the speed is above 1. In practice that means the car is moving away from the waypoint. The comment on it even admits that the name is misleading. Every caller has to remember to invert its meaning. That happens in the blocked check in this class, which only flags `_blocked` and starts the `addTime` timer when the car is not moving away. It also happens in AIInput's braking branch. I'm renaming the property to `movingAwayFromWaypoint` rather than flipping its logic. Flipping it would force me to negate every call site, and that invites subtle mistakes, for example with the speed condition, since a car at rest is neither facing nor moving away.

The rename has to reach the internal use, AIInput, and the DrivingTests assertion. I'll still search the project for other references. The existing test sets velocity from waypoint 1 toward waypoint 0 and expects true, so it should still pin down the behavior under the new name. I'll shorten the comment so it no longer apologizes for the name.